The CIPP registration form still saves a record when the chassis field is left blank, but the consultation screen shows the chassis for every CIPP, so such records display a gap. Editing an existing CIPP should refuse to save when the chassis is empty, as it already does for other required data, and the field should be visibly marked as mandatory. A failed save must not store an edit entry for the inspection. The required-field checks on the edit flow should be covered by UI tests so they do not regress.

In FormCadastrarCIPP the chassis check is guarded by `!string.IsNullOrEmpty(mskChassi.Text)`, so an empty mask skips `NumeroChassi.Validar` and passes. When saving, an empty chassis is turned into null on `_inspecao.Chassi`. That is the cause: the field is treated as optional. The consultation relies on it always being filled.

The fix is to drop the emptiness guard so that `NumeroChassi.Validar` always runs. I expect it to reject an empty string, but I still need to confirm that, including what `mskChassi.Text` returns for an untouched mask with `AsciiOnly`. If it passes, the empty-to-null mapping has no purpose, and I assign `mskChassi.Text` directly. I could have left an explicit "required" error separate from "invalid". But the form already reports "Informe um chassi válido" through `AdicionaErro`, and one message covers both cases. The label becomes "* Chassi:" so users can see the field is required. Placa stays optional and keeps its guard.

For tests, I add a theory in the CIPP screen tests. It registers an inspection, opens the form on it, and blanks one required input per case: proprietário, chassis, both correction/addition boxes unchecked (error expected on `chkAcrescimo`), and detalhamento. Each case must show exactly the message "Verifique o preenchimento do formulário!". It must also set a non-empty error on `errorProvider1` for the offending control, and leave `Edicoes` empty afterwards, proving nothing was persisted. The test file needs the `Rotinas` namespace imported for the form type. The proprietário and detalhamento checks probably already exist, and the test pins them down alongside the new chassis rule.